The range bar control misbehaves in some configurations. Painting breaks when the step height is zero or negative. When RangeMax is not above RangeMin, the scale calculation divides by zero or by a negative span. And when RangeMin sits above a low limit, the low fail and warn segments keep stale values from an earlier layout instead of starting at the left edge. The bars should draw correctly, or skip cleanly, in all these cases.

DrawBar already returns early when stoppingPos - startingPos is zero or less, because a gradient brush cannot be built on a rectangle with no width. It still builds the Rectangle with m_StepHeight as the height, though, and a zero or negative height fails the same way. So I'm adding m_StepHeight <= 0 to that early-return check. In UpdateRangeBars, scale is Width divided by (m_RangeMax - m_RangeMin). When the two are equal that gives infinity, and when max is below min the scale goes negative, which yields nonsense segment offsets or an overflow in Convert.ToInt32. Returning before computing scale when m_RangeMax <= m_RangeMin means the segments simply stay as they were. I prefer that to clamping the divisor, because there is no meaningful layout for an empty range.

The low segments are only assigned when m_RangeMin <= the corresponding limit. Otherwise m_SegFailLow and m_SegWarnLow keep whatever value they had before, and the existing comment even admits this. If the range is changed so that min passes a limit, the old offset lingers. Setting them to 0 in the else branch makes those segments start at the left edge, and I'll update the comment to say so. The high-side branches still need a look for the same stale-value issue, but I'm leaving them alone here. Tests should cover equal and inverted ranges (no exception), raising RangeMin above both low limits (both segments 0), and a zero step height during paint.